A freshly created invoice-structure file is filled with lines that each hold a single space. Every field loaded from such a file starts as a space rather than empty, and the sales invoice import reads its column positions from those boxes. New layout files should start with truly empty fields, so an unset column reads as blank rather than as a stray space.

When a structure file is created, the writer loops until C3 > 90, writing Chr(32) on each line. It then writes "0" and one more space, 92 lines in all. fLoadfields reads 70 of them, so every text box, TxtNoOfHeadingLines included, starts holding a single space. The new invoice import takes its column numbers from these boxes. A space is not a blank, so an unset field probably shows up there as something other than "nothing configured", and a check on an empty string would miss it. The fix at the source is for the loop to write empty lines.

I could instead trim every value where the import reads it, but that spreads the fix across each reader and leaves the file itself misleading. I am leaving the "0" line and the final space line alone. The default location still falls back correctly, since Directory.Exists returns False for an empty path just as it does for a space-only one, so the Desktop still replaces it. The comments about the file's contents need rewording to match. Files created before this change still hold spaces and probably still need tolerating. A test should create a new file, load it, and check that the fields are empty and the location is the Desktop.